The order entry UI in PrineLia.UI no longer compiles against the reorganised BrameVan libraries. The validation helpers are no longer reachable under the namespace this file imports. The amount validators now return their error message ID through an out parameter. Several namespaces this file imports are gone, and partially qualified names such as Portable.GlobalData.KeypadCommands no longer resolve. The file should build against the current library surface again, and order amount validation, expiry checks, formatting and keypad handling must behave exactly as they do today.

Today this file imports BrameVan.Common.Utils.ValidationUtils as a namespace, along with BrameVan.Common.MsgMan, BrameVan.Common.StatusMan and BrameVan.Common.Utils.F5Logger.Portable. It calls InputValidator.ValidateAmount and AmountValidator.ValidateAmount with errorMessageId passed by ref. It checks expiry through Common.Utils.ValidationUtils.TimeValidator.IsValidTimeSpan and refers to Portable.GlobalData.KeypadCommands with a partial qualification. Against the reorganised library these no longer line up. ValidationUtils is now a type that holds the validators, not a namespace. The message ID parameter is now out. The partial names no longer bind from inside PrineLia.UI.

I plan to import BrameVan.Common.Utils normally and bring the nested validators in with a using static on BrameVan.Common.Utils.ValidationUtils. That way the unqualified InputValidator, AmountValidator and the other call sites keep reading as they do. A using BrameVan directive covers the root namespace. The three dropped imports no longer resolve, so they go. I still need to check that nothing in this file used types from them, beyond what BrameVan.Common.Utils now provides. I could qualify every call with ValidationUtils instead, but the using static keeps the edits small. The other views in PrineLia.UI that use these validators need the same treatment. There they also have to swap GlobalData.* and Portable.Utils.* for fully qualified BrameVan.Portable names.

For the expiry check I write the full BrameVan.Common.Utils.ValidationUtils.TimeValidator path rather than leaning on the static import. That removes any doubt about how the leading Common binds. KeypadCommands can drop its prefix, because BrameVan.Portable.GlobalData is already imported here. new Amount(0) becomes new Amount(0M). Probably the Amount constructors changed so that an int literal no longer picks the decimal overload cleanly, and an explicit decimal keeps the zero amount for empty text unambiguous.

Switching ref to out has one subtle point. The callers still set errorMessageId to string.Empty first. With out, the validator must assign it, so that initial value is simply overwritten. One path treats a failure with no message ID as valid and then runs the maximum-size check. It now depends entirely on what the validator writes on failure, not on the caller's empty default. I need to confirm that the validators write an empty or null ID in that case, as before. Otherwise that branch's behaviour shifts. The same goes for the amount formatting paths. There, invalid text must stay as typed and only valid text is written back normalised.

Tests should pin down several things. Valid amounts come back normalised and invalid text is left untouched. The error message IDs from ValidateAmount still drive the same messages. A failure with no ID still falls through to the maximum-size check. Empty amount text yields a zero Amount. A zero expiry time span still selects ID_EXPIRY_TIME_IS_ZERO, and the minimum-interval check still decides the result.